The purchase invoice form in the business section has to keep building and working now that more forms live in the same namespace area. Today it refers to the serialization keys, the tax-code check and one form-helper argument in a loose way, and that no longer holds up reliably. A new purchase invoice should still pick up the saved tax-inclusive default and show the tax field when tax codes exist. The notes field should render exactly as before.

The form uses bare `Serialization.PurchaseOrderAmountsTaxInclusiveDefault` in two places: to look up the saved tax-inclusive default in `PreGet`, and to build the key in the link to `PurchaseInvoiceAmountsTaxInclusiveDefaultForm`. It uses bare `TaxCodes.HasTaxCodes` to decide whether to render the tax group. Those names are found by walking outward through the enclosing namespaces. With new sibling forms such as credit notes and sales orders going into the business area, and probably other types arriving alongside them, that lookup can become ambiguous or bind to the wrong thing. The credit note form already writes `Manager.Serialization`, both new forms write `Manager.Query.TaxCodes`, and the purchase order form is being switched to the same style. So I will fully qualify these names here too. A using alias or renaming whatever clashes would also work, but qualifying keeps the fix local and consistent with its neighbours.

The notes field call passes `null` to a positional argument just before the final `true`. With the helper overloads as they now stand, that `null` probably no longer resolves cleanly, because a literal null can match more than one parameter type. I will pass `false` there. I still need to check the helper's signature to confirm that `false` gives the same rendering that `null` used to. A test or manual check should confirm several things: the project compiles; a new purchase invoice takes `AmountsIncludeTax` from the stored default, or from a fresh default when none is stored; the tax field appears only when tax codes exist; and the default-form link still carries the right key.